The trail manager is hard to read because almost every comparison and call carries explicit casts: float timers cast to double before comparing with zero, and references cast to UnityEngine.Object before being compared, null-checked or passed to Destroy. The noise hides what the code does and makes future edits error-prone. I want the class tidied so these checks read naturally, with exactly the same runtime behaviour: fading trails still expire and are cleaned up on time, anchor lookups still match, and destroyed Unity objects are still treated as null.

Today LateUpdate counts down destroyTime and, once it is below zero, destroys the trail object and its instance material, then removes the entry and steps the index back. The anchor lookups compare trail.anchor against a VehicleTrailAnchor, the detach path nulls the anchor and checks trail.trail against null, and the rend property lazily fetches the TrailRenderer when _rend is null. All of these wrap their operands in casts to UnityEngine.Object, and the timer check casts the float to double. None of the casts seem to carry meaning; they just obscure the logic.

The one thing I have to be careful about is Unity's overloaded equality. A comparison only uses the "fake null" semantics for destroyed objects if the static types on both sides convert implicitly to UnityEngine.Object, as the null literal does. VehicleTrailAnchor is probably a component, trail is probably a GameObject and _rend is a TrailRenderer, so with the casts dropped the compiler still picks UnityEngine.Object's operator and behaviour is unchanged. Before dropping them, I need to check those field types; if any turned out to be an interface or plain object, removing the cast would silently switch to reference equality and I'd keep it there. The float comparison with 0.0 promotes to double implicitly, so it evaluates the same. Destroy takes UnityEngine.Object, so passing the fields directly is an implicit upcast, and assigning plain null to the anchor needs no cast either.

I'm deliberately leaving the rest alone, including the RemoveAt-and-step-back loop and the material copying, so this stays a pure readability change. Tests should confirm that a detached trail is destroyed and removed only after its destroyTime drops below zero, that lookups by anchor still find or miss correctly after detachment, and that a destroyed TrailRenderer or trail object still reads as null so rend re-fetches and the null guard skips it.